For the Ninja device, the descriptions of the discrete-input triggers DI1..DI8 in the info table are unreliable. Wherever the static table already holds an entry under one of those ids, the wrong text shows in place of the "triggers when a signal appears on discrete input DIn" description. Each of entries 5..12 should always describe the matching DI input.

The static constructor of InfoPo loops i from 0 to 7 and writes a description for id (IdPoNinja)(5 + i), but only when mapPo does not already contain that key. Any entry the initializer table already holds in that range is left untouched. Per the DoModel layout, DI n takes entry 5 + n - 1, so those slots belong to the inputs, and whatever the table puts there is stale or belongs to something else. The guard is what lets the wrong text survive.

I'll drop the ContainsKey check and assign unconditionally through the indexer, which also adds missing keys, so all eight DI descriptions win. Removing the colliding entries from the table would be an alternative, but the loop is meant to own this range, so overwriting is the clearer rule. The doc comment about keeping existing entries has to go too. A test should assert that ids 5 through 12 map to the DI1..DI8 text, and probably that entries below 5 are unchanged.